The game-data class does not compile. The achievement check and the debug routine that sets hero skill levels refer to the attack, defence and critical skills through a skill enum that has no such members. Calls to `AddString` that pass only the target string and the value also fail, because the comma flag has no default. I want the class to build again against the hero's own skill enum. Achievement thresholds, debug values and save-string formatting must stay exactly as they are, so achievements still unlock at the same levels and saved strings keep their commas.

`CalAchievement` reads `CHeroInfo.Instance.m_SkillLevels` by casting skill enum values to int. It clears achievements when attack or defence reach 10, 100, 1000 or 3000, and when stamina recovery reaches 60. The debug setter clears the artifact list and writes fixed levels: attack 4000, defence 2000000, stamina 10000, critical 3000, buff killer 50, meteo 50. All of these indices go through `ESkill`. `ESkill` only carries the names that `CHeroInfo.eSkill` spells differently: STAMINA, STAMINARECOVERY, HIDE2, METEO and BUFFKILLER, each set equal to a `CHeroInfo.eSkill` member. ATTACK, DEFENCE and CRITICAL are not among them, so every reference to `ESkill.ATTACK`, `ESkill.DEFENCE` or `ESkill.CRITICAL` fails to resolve.

I could add ATTACK, DEFENCE and CRITICAL to `ESkill` as aliases. That would leave this file untouched. But `ESkill` exists only to translate names that differ, and these three already exist under the same name in `CHeroInfo.eSkill`. Aliasing identical names would be needless indirection and a second place to keep in sync. So I'll point those references straight at `CHeroInfo.eSkill`. STAMINA, STAMINARECOVERY, BUFFKILLER and METEO stay on `ESkill`, because their `CHeroInfo.eSkill` names are different (HEALTH, STRONG, CRIDAMAGE). Because `ESkill` members are defined as the `CHeroInfo.eSkill` values, the int casts index the same slots of `m_SkillLevels` either way. Mixing the two enums in one method is therefore consistent, not a mismatch.

One oddity I'll leave alone: STAMINA and STAMINARECOVERY both equal HEALTH. That means the stamina-recovery achievement at 60 reads the same slot the debug setter fills with 10000. That is existing behaviour and outside this fix, but it may deserve a look later.

For `AddString<T>`, the body appends `Value.ToString()` and then a comma when `bIsAddComma` is true. The two-argument calls that fail are probably the save-string builders elsewhere in this class, and they clearly expect the comma-separated form. So I'll give `bIsAddComma` a default of `true`. Calls that pass `false` explicitly, likely for the last field, keep working unchanged. The other choice, editing every call site to pass `true`, touches far more lines for no gain. A default of `false` would silently drop separators from saved data.

Other files this class uses also need to exist with the members called here: `CAchievementManager.Clear`, `CHeroInfo.eSkill`, and the various managers. I'll confirm they build together. I should also check whether any other code still uses `ESkill.ATTACK`, `ESkill.DEFENCE` or `ESkill.CRITICAL` and would hit the same error.

A test should first pin down that the class compiles. It should then set attack to exactly 10 and to 9 and confirm that the achievement with that ID clears only at 10. The same check at 3000 for defence would catch an index mistake. Running the debug setter and reading back the attack, defence and critical slots through `CHeroInfo.eSkill` should give 4000, 2000000 and 3000. Finally, `AddString` called with two arguments should produce the value followed by a comma, and with `false` it should produce the value alone.